When an entity marked Unchanged is serialized and read back, its change tracker does not reliably come back as Unchanged. The other members being read in, or the state-change event firing, can overwrite the state it was sent with. A round-tripped entity should arrive in the state it left in, and tracking should then behave normally.

Today `State` is the data member, so reading a stream goes through the property setter. Any state that differs from the current one raises `ObjectStateChanging` before it is stored. The entity's own members are also read through their setters, and those probably push the tracker toward Modified or react to the event. The result is that the arriving state depends on read order and on side effects. I'll make `_objectState` the data member instead, keeping the name "State" so the wire format does not change, and the serializer will write the field directly. An `OnDeserializing` hook sets `_isDeserializing`, and while it is set the `State` setter ignores changes. That lets the entity's members be read without disturbing the state.

The flag needs a clear end point. The entity turns tracking on once it is ready, so `ChangeTrackingEnabled` needs an explicit backing field, and its setter clears `_isDeserializing`. Any assignment clears it, true or false. I still need to check that every entity actually sets `ChangeTrackingEnabled` after it is read. If one does not, its tracker would silently ignore state changes. A stream with no State does not keep the `Added` default, because the serializer skips field initializers. The test should round-trip an Unchanged `Address` and assert the city and the Unchanged state. It should then edit the city and assert the state becomes Modified, which proves tracking resumes.